In the Edit Load screen, clicking a factor document whose stored name is shorter than the "MC-dept-" prefix (for example "a.pdf") fails instead of opening the file. Other places that strip that prefix have the same weakness. Separately, deleting an invoice on a load that has only one invoice document should not require the user to open that invoice first. Short-named documents should open as they are, and a lone invoice should be deletable directly. Its document record should be marked deleted, the load's invoice fields cleared, and the file removed from disk.

The Edit Load form builds a local file path from Doc_Name by checking whether it starts with frmELNEBEX._MC + "-" + deptNumber + "-". That check is done with doc_name.Substring(0, prefixMC_Dept.Length) == prefixMC_Dept. When the name is shorter than the prefix, Substring throws ArgumentOutOfRangeException, so a document named "a.pdf" or "W9.pdf" cannot be opened. The same pattern appears in the factoring-company export (comparing against MC_Dept) and in the viewer code that looks for the _MC + "-1" prefix. I replace each of these with StartsWith using StringComparison.Ordinal. That keeps the intent exactly: strip the prefix when present, otherwise use the name as is. Guarding with a length check would also work, but StartsWith says what is meant, and Ordinal avoids culture-sensitive matching on file names.

For invoice deletion, btn_LoadsInvoiceDelete_Click selects grid rows whose Doc_Name is LIKE '%-Invoice.pdf' and takes the name to delete from lblInvoiceToDelete. That label is only filled when the user opens an invoice. With a single invoice and nothing opened, the path is built from an empty or stale label, so the deletion cannot reach the right file. When there is exactly one matching row, I take its Doc_Name from the grid. With several, the existing requirement stays: the user must open one first, and the multiple-invoice alert still guards the case where that file is not on disk. I update the comment to say so.

Edge cases: a name equal to the prefix length, or longer without the prefix, still falls through to the raw name. The _MC-"1" check still assumes a four-digit code after the dash when it takes the remainder. I leave that assumption alone and only keep the comment accurate.

A test on frmEditLoad should seed load I240 with a BOL stored as "a.pdf" and one timestamped "-Invoice.pdf" file in the 1001 folder. It then clicks the BOL cell and asserts that viewDocsStr gains a key ending in "a.pdf". Next it answers "DELETE" and invokes the delete handler without opening the invoice. Afterwards the test asserts that Doc_MC becomes MC + "D", LoadInvoiceNumber is DBNull, and the invoice file is gone. The invoices test should also include a short-named W9 document so that the export path is exercised.